The DatasetParameterContainer partial class does not build because several of its files declare the same fields, such as SB_MeasurementMode_1, SU_DecimalPlacesLength_1 and SU_Length_1. Each field should be declared only once, so the device model compiles and the name-based dependency lookups still find their source fields.

This part of DatasetParameterContainer declares SB_MeasurementMode_1, SB_TbrEopOn_1, SU_DecimalPlacesLength_1 and SU_Length_1 at the top. Other parts of the same partial class declare the same names again. The compiler merges partial classes into one type, so every repeated field is a duplicate member error. Renaming one of the copies does not help, because the DependencyAttribute lists find their fields by plain string names like "SU_Length_1". The fix has to keep the names and drop the repeats. Here I drop the three duplicated fields and the comment about string names that sits on them. I keep SB_TbrEopOn_1, since the copy in another part is going away.

Every name still used in a dependency list must stay declared exactly once, with its current type. I still need to confirm where the surviving declarations of SB_MeasurementMode_1, STD_LockingState_1, SU_Temperature_1 and the others live. The warning about string-named fields is probably worth keeping on that single declaration. A test should check that the container compiles. It should also check, by reflection, that every string in every DependencyAttribute list matches exactly one field on DatasetParameterContainer.